The global settings edit form saves records with its own hand-written code: it checks that a setting number is entered, rejects a duplicate number, then picks INSERT or UPDATE on Z_SYSTEM_GLOBAL_SETTING by itself. Other edit forms of the same kind already go through a common save path of their base form. This one should do the same, so all forms behave the same way and there is less duplicated code to maintain. The rules must not change: the setting number is required, must be unique, and is stored as an integer.

Right now Ulozit in frmNastaveni does everything inline. When h("SET_ID") is DBNull it shows "Není zadáno číslo nastavení." and returns False. Otherwise it counts other rows with the same SET_ID, excluding the current ID, and refuses with "Nastavení … již existuje." if any exist. After that it runs an INSERT when ID = 0, or an UPDATE keyed by ID, and converts SET_ID with CInt each time. The empty-check and the INSERT/UPDATE choice are generic. The base form probably already offers a helper, Zapis, that takes the required-field key, its message, both SQL statements and the column keys to bind. I'd rather reuse it than keep a private copy. I still need to confirm how it orders parameters, especially that ID ends up as @p3 in the UPDATE.

Only the uniqueness check is specific to this form, so it stays here, but it now runs only when SET_ID is not null. A null value then skips the query and reaches the helper, which should show the same required message and return False. I also write CInt(h("SET_ID")) back into the dictionary before the check. The helper reads values from h by key, so the stored and bound value has to be an integer already, as it was when every call converted it. The duplicate message now builds its text from the dictionary value, which is the same integer.

A test should pin down four cases. An empty setting number shows the required message, returns False and writes nothing. A number used by another row is rejected, while saving a record under its own number is allowed, because of the ID<>@p1 condition. A new record (ID = 0) is inserted with SET_ID, SET_VALUE and SET_VALUE_N. An existing record is updated by its ID. I should also check that a numeric string typed into SET_ID converts cleanly and that the success path still returns True.